Error reports sent through ClassErreur.Erreur carry the company name followed by a hard-coded "603" as the version. Whenever the application is updated, these reports keep claiming 603, so support cannot tell which release actually failed. The version in error reports should follow the running build.

Every catch block in the customer code builds the context string from Class_societe._nom_courant plus a literal 603. One variant uses " v." as the separator, and elsewhere the number is written as the string "603". The number is stamped in dozens of places and was never tied to the real release. I'll route all of them through Program.maj, which probably already holds the current update number. That way a release bump changes a single place. It is better than introducing another local constant per file, which would drift in the same way. I'll keep each call's existing format, including the " v." prefix and the rollback and connection close before logging in the database-error path. Only the version part of the message changes.

The same literal appears across the caisse, depot, divers and clients forms, so all of them need the same replacement. I still need to grep for any leftover "603", either as an int or as a string. I should also confirm that Program.maj is accessible and concatenates cleanly. A test could force an exception in one form and check that the logged context ends with Program.maj's value rather than 603.